Some names in the retrieval controls are misleading or inconsistent. In the grid control, the handler for the column-configuration request is named as if it belonged to a generic context menu. The other handlers on the same menu carry the field's own prefix. The purge thread's parameter is called "junk". I want these names to match the convention and say what they are, with no change in behaviour, so the code reads consistently.

In this grid control, the menu created in the setup is stored in the gridContextMenu field. Its alarm handlers are already named gridContextMenu_OnAlarmBackgroundColorClick, gridContextMenu_OnAlarmFontClick and so on. The column-configuration handler is the odd one out as contextMenu_OnColumnConfigurationChangeRequest, which suggests a different menu than the one it is attached to. I rename the method to gridContextMenu_OnColumnConfigurationChangeRequest and update the subscription in the same step. That matters because a missed subscription line is the only way this breaks, and the compiler will catch it. The method body, which opens DGVColumnConfigurationForm with settings.DGVColumnSettings, stays as it is.

PurgeFilesThread takes an Object it evidently never uses. Calling it "junk" is dismissive and unclear, and "state" is the conventional name for a thread or callback state argument. The call site passes it positionally, so nothing else needs to change, though I should check whether anything else references the method by name. This fits the same cleanup going on in neighbouring controls: the bounding-box pen width, the cell-style local and the alarm label's colour flag. No test can observe any of this. A clean build and the grid menu still opening the column configuration form are enough.